The cake tower (ladder) game misbehaves in the scene as it is now built. The player drops away from the start position when a round begins. The camera doesn't climb in step with the player. Picked-up rockets don't go back into the pool the game draws them from. Landing on the start floor, which is not a cake layer, cuts the landing handling short. The game should be playable from start to top with correct scoring.

In the trigger handling, the fallback for a "Ground" hit fetches a CreatCake and returns from the whole method when there is none. The start floor carries no CreatCake, so landing on it probably skips whatever the method still does after that branch. I'll make the branch apply only when the object has a CreatCake. Touching the start floor then scores nothing but still falls through to the rest, as the comment states. The rocket hit recycles through ObjectPool. GameManager hands rockets and cakes out through CreatObj, which keeps its own idle lists and untreated list. Returning a rocket to any other pool leaves it in CreatObj's untreated list and never reuses it. So recycling has to go through CreatObj.GetInstance().

When a round starts, the player is placed and its velocity is zeroed, but it keeps its gravity and sinks. I'll set rigid2D.gravityScale to 0 there. Whatever jump or landing code applies gravity again later still needs a look. The camera is now a child of the Canvas, which is scaled by 1/55. So DOLocalMoveY with a world-space target moves it in canvas units, only a fraction of what is meant. DOMoveY moves it in world space. A test should check that the camera's world y ends near the player's y plus lastPos.y plus 2 after a climb. It should also check that a landing on the start floor leaves the score at 0, and that a collected rocket comes back from CreatObj.GetObj.